The scripted walkthrough advances the game through small private helpers: one takes a frame count, another takes seconds, and a third waits until a condition holds. Which one runs depends only on whether the literal is written as `1` or `1f`, so a reader cannot tell whether a pause means one frame or one second, and a dropped `f` silently changes timing. I want each pause in the script to say openly whether it advances frames or game time and which part of the harness does it, with the script's output left exactly as it is today.

Right now `Program` carries three thin wrappers at the bottom of the file. `Step(int frames)` forwards to `Engine.Step(frames)`, `Step(float seconds)` forwards to `Level.Step(seconds)`, and `StepUntil(Func<bool>)` forwards to `Level.StepUntil`. The script body, including the `Pop` helper, calls these throughout: `Step(1)` after loading the splash scene, after `level.play.Invoke()`, after declining the revive and around each reward pop-up; `Step(1f)`, `Step(1.1f)`, `Step(3.1f)`, `Step(1.2f)` and `Step(0.5f)` while waiting for animations, the carousel and the store; and `StepUntil` twice, once for the Facebook login and once after logging out.

The trouble is overload resolution. `Step(1)` and `Step(1f)` look almost the same on the page, yet one advances a single engine frame and the other runs a second of level time through a different object. In the character section the two sit a few lines apart. Anyone editing the script who writes `Step(1)` where a second was meant, or the other way round, gets no compiler complaint and a quietly different run. The wrappers add nothing beyond this ambiguity, since each simply forwards its arguments.

Rather than rename the wrappers, for example into `StepFrames` and `StepSeconds`, I'll delete all three and call the harness directly. `Engine.Step` and `Level.Step` already say in their names which subsystem moves the game forward, and that removes a layer. Renaming would keep a private indirection that only restates what the target names already tell the reader. Every float call becomes `Level.Step` with the same seconds value, and both `StepUntil` calls become `Level.StepUntil` with the same lambdas.

For the frame calls I'll write `Engine.Step()` with no argument, since every frame call in the script passes exactly one. This depends on `Engine.Step` having a parameterless form or an optional parameter that advances exactly one frame. I have to check its signature before relying on that. If the default turns out to be anything other than one, I'll pass the count explicitly instead. No call site passes a frame count other than one, so nothing else hinges on it.

The `Pop` helper changes the same way, since it calls `Step(1)` both after showing the panel and after pressing its button. After the edit, nothing else in the file should refer to the removed helpers. The compiler will catch any leftover call, because no method named `Step` or `StepUntil` will remain in `Program`. The `Thread.Sleep(2000)` followed by a one-second level step in the video countdown stays as it is. Only the name of the stepping call changes, and the countdown text it prints should be the same.

Since this is meant to change no behaviour, the check is that the script's `Say` output matches line for line before and after. That includes the splash logo line, whether the logo is fading out, the login and friends lines, the carousel names, revive and death scores, the shop and second-run lines, the log-out summary, and the absence of new entries in `Engine.exceptions`. If any of those drift, the likely cause is an int call that picked up a different frame count, or a float call that went to the wrong stepper.